When a location sentence fails to parse, the next copy of that same sentence is never parsed again. It is treated as unchanged and reported as a success. A bad sentence should be re-parsed each time it arrives, so that a repeat of it is not accepted as valid location data.

EstimateLocationData keeps the values part of the last sentence in lastSourceValues. When a new line has the same values, it returns true without parsing anything. Right now the field is set to locationValues after every parse attempt, even when retval is false, and the comment says this is on purpose. So if a sentence fails once on a bad field, an exact repeat of it hits the unchanged check and returns true. The caller then sees a success for data that never parsed. The unchanged shortcut is only sound when it refers to a sentence that actually parsed.

The fix is to store locationValues only when retval is true, and otherwise set lastSourceValues to String.Empty. I reset it rather than leave the old value in place. If I left it, the repeat check would be comparing against the sentence before the failed one, which is harder to reason about. The cost is that a run of repeated bad sentences gets parsed every time, but that is cheap. The doc comment and the inline comment need updating to match.

A test should feed the same failing sentence twice and expect false both times. It should also check that a good sentence repeated after a failure is parsed again and gives true. Finally it should confirm that a good sentence followed by an identical one still takes the shortcut.